The master panel test for this device does not check what happens when the source icon (piInput2) is double-clicked. It should open the master source configuration dialog, and that dialog should follow device state, such as the analog input 1 mute. Without this, a broken source dialog goes unnoticed.

The test already drives the node's processing-output mute state variables and checks that buttons such as mute3 follow them. It stops there, so the path from the master panel to the source configuration dialog has no coverage. I plan to extend the same test rather than write a new fixture, since `_node` and `master` are already set up. Double-clicking piInput2 should go through `TeltaNexApplication.IDisplayPanel`. I mock `IDisplayPanel` so that `DisplayPanel(FormProxy)` calls the existing `Show` helper, which probably adds to `_forms`. That lets me take `_forms.Last()` without a real window host. `OnDoubleClick` is protected, so I call it through reflection with `EventArgs.Empty`.

The test should pin down two things. First, the opened form is a `MasterSourceConfigITHD4`. Second, that form is bound to the live node: setting `ObjAnalogInputs.StateVariables[4]` to 1 should turn on btnMuteAnalogIN1. I still need to confirm that index 4 is the analog input 1 mute variable.